When Point of Sale is chosen as the host, the main window's export side still only offers the QuickBooks desktop export types. There is no way to pull data out of a Point of Sale company file. The first thing users need is customers. With Point of Sale selected, the export type list should offer Customer. Exporting it should show the company file's customers in the grid, including names and address details such as city. It should honour the same filters (all or modified in a date range, optionally limited to chosen entities) that desktop exports already support.

Right now ChooseImportTypesOfHost only swaps the import combo between POSImportType and ImportType. comboBoxExportType keeps its QBExportType values whatever the host. ExportRequest carries a QBExportType, and both the filter refresh and the background worker go through CreateExportJob. The export machinery is therefore tied to the desktop enum. With Point of Sale chosen, the user gets desktop export types that make no sense for the file that is open.

I'll add a POSExportType enum holding only Customer for now. ChooseImportTypesOfHost will point comboBoxExportType at it when rdbQBPOSbutton is set, and I'll guard against the combo being null. Widening ExportRequest.Type into something generic would change every desktop call site. Instead I'll make ExportRequest partial and add a nullable POSType in this file, which keeps the Point of Sale pieces here with the Point of Sale import code. CreatePOSExportJob will mirror CreateExportJob. It returns an ExportJob whose All, AllEntities, Modified and ModifiedEntities delegates call the PopulateCustomerList overloads of POSCustomerListCollection with the company file, dates and entity list. Build hands the collection to GenerateExportData.CreatePOSCustomerDataTable. A switch with only a default branch leaves room for more types later.

Elsewhere, the selection handler must accept either enum and pick the right job factory. The export button must fill POSType from the selected item and use default(QBExportType) for Type when the item is not a desktop type. The worker should branch on POSType.HasValue. The status and splash texts should print the selected item, not request.Type, which would otherwise say a desktop type. The test helper's Export needs to take Enum. A test should open a Point of Sale window, add two customers (one with a bill address city) and export POSExportType.Customer. It should check that both names come back in order and that the first row's City is Bergen.